Several places in the code use vague or misspelled local names, such as `b` and `array` in the resolution checks, plus typos like "Postion" and "centrered". These names make the resolution logic and the text helpers harder to read and search. Clean up the naming so each name says what it holds, without changing behaviour.

In `CheckResolutions` I loop over `Engine.GameSkeleton.SupportedResolutions`, which I hold in a local called `array`. I set a bool called `b` when an entry matches `ScreenWidth` and `ScreenHeight`. When the bool is false, or `LockResolution` is set, I log a warning and fall back to 1280x720. The logic is fine, but the names say nothing. I'll call them `supported` and `resolutions`. The menu item that cycles `Settings.ResToLoadWidth`/`ResToLoadHeight` uses the same `array` local, so I'll rename it there too for consistency.

I'm keeping this a pure rename. The loop bounds, the break, the `(!supported) || (LockResolution)` condition and the warning text all stay exactly as they are. While I'm at it, I'll fix the `v2_TextPostion` field in `MI_ORestartGame` and the `centrered` parameter of `DrawEmbossString`. The field is protected and the parameter is public-facing, so I still need to check subclasses and any named-argument callers. No behaviour test is needed beyond confirming the build compiles and resolution fallback still warns as before.